Several managed binding classes for the SDK's Java types, including `OrderType` in `Com.Cylera.Sdk.V3.Order`, have no Java type registration. The Android build and runtime therefore do not treat them as bindings of existing Java classes. They may get Java wrapper classes of their own, and instances coming back from Java may not resolve to the right managed type. Each of these classes should be registered against its real Java class name, with no wrapper generated. The fix matters for correct interop, and it should leave the public API unchanged. The class bodies should also be indented consistently.

`OrderType` is a partial class deriving from `GenericParcelable` and implementing `IJSONifiable` and `IValidator`. It manages its own JNI plumbing. `class_ref` looks up "com/cylera/sdk/v3/order/OrderType" through `JNIEnv.FindClass` and caches it in `java_class_handle`. `ThresholdClass` and `ThresholdType` return that class and `typeof (OrderType)`. It has the handle-taking constructor, and two public constructors that call `CreateInstance` with "()V" and "(Ljava/lang/String;)V". The class carries no type-level `Register` attribute, only the per-constructor ones. The build tooling probably treats an unregistered `Java.Lang.Object` subclass as a managed-only type. It would then emit an Android Callable Wrapper under a generated name rather than bind to the Java class that already ships in the SDK. The managed/Java type mapping for `OrderType` would also be missing.

I plan to put `[global::Android.Runtime.Register ("com/cylera/sdk/v3/order/OrderType", DoNotGenerateAcw=true)]` on the class. The name must match the `FindClass` string exactly, and `DoNotGenerateAcw` stops a wrapper from being generated for a class that already exists on the Java side. I prefer this to deleting the hand-written `class_ref` and threshold members and relying on generated binding code. That larger rewrite would touch every method body that follows, and those bodies depend on `class_ref`.

While I'm here, I'll re-indent the members from one tab to two. That matches the members that follow, such as `cb_hasAvgOrderTime` and `id_hasAvgOrderTime`, and brings the class body under the class declaration. The same treatment goes to the sibling bindings with the same shape: `Item`, `Credit`, `Employee`, `Order` and the rest. Each gets its own Java name taken from its `class_ref`. Because these classes are partial, I still need to check that no other part already declares a `Register` attribute. A second one would be a compile error.

A test should build the bindings and confirm that no Java wrapper is emitted for `OrderType` or its siblings. It should also construct `OrderType` through both public constructors. Finally, it should check that a Java-side `OrderType` instance handed to managed code resolves to the managed `OrderType` type.